The controller does not yet handle several agent-facing flows. A configuration-change notification is not persisted: the new config location and credentials should be written to the controller's settings file, with the password stored encrypted, and the controller should keep answering with its own ID. Agents cannot ask the controller for its communication settings (server address and user), and they cannot fetch the current agent installer and its version. When an agent reports that it is uninstalling, it should stop being reachable through forwarding. After uninstall, the agent info should report version 0.

Today the deployment service's uninstall returns the same agent id as install. Nothing records that the agent is gone, so a later GetAgentInfo has no defined answer. I want GetAgentInfo to report version 0 once the agent is uninstalled. That probably means clearing the stored version, or removing the agent's entry, in the same path that handles Uninstall. It should happen before the wrong-password install attempt, which must still fail with AgentError.InternalError.

For config changes, a NotifyConfigChaged message carries locationPath, user and password. These need to land in the settings' ConfigLocation and be saved through whatever writes the ini, so that Settings.Load on the same file sees them. The password has to go through AgentFramework.Security encryption before it is saved, since the test decrypts it. I'd rather persist immediately than keep the value only in memory, because a restart would lose it otherwise. I also need to confirm that saving doesn't rewrite or lose the controller ID. The NewController query must still return settings.ID afterwards.

On the Controller service, method 4 should return an AgentCommunicationSettings built from the controller's own config. The serverAddress comes out as "127.0.0.1:8091" in the test setup, and serverUser is settings.AgentComm.controller.user. I still need to check how the address is assembled from host and port. Method 5 reads the Agent folder under the CONTROLLER_HOME environment variable. In it, agentsVersions.xml lists Agent entries with a Type, FileName, Version and Checksum. I pick the entry with Type -1, which appears to mean the generic agent, read the named msi, and return InstallerVersion and InstallerData. Edge cases are a missing environment variable, a missing xml, or a missing file. These should come back as an error rather than an unhandled exception. The test sets CONTROLLER_HOME and unsets it afterward, so the value must be read per request, not cached at startup.

For uninstalling, an AgentStatusChanged message sent to service 6 with status Uninstalling should remove that agent from the set of connected agents. After that, a ForwardMessage from the integrator through service 8 fails with InternalError, the same as for an unknown agent. agentId arrives as a string, so I parse it and match it against the registry key. A malformed id should probably be ignored rather than crash the handler.

The tests pin down each behaviour. The saved config round-trips with the decrypted password. The controller ID is unchanged after the config change. The communication settings carry the right address and user. Installer bytes come from the msi file named in the xml manifest, and the version comes from the manifest. Forwarding works before the uninstall notification and fails with InternalError after it. Uninstall leaves the agent info at version 0.